When I open an arm9 file, the editor enables its controls, but the first CO's terrain data is not loaded. The offset box and the value boxes stay empty until I pick another CO. The first CO's row should show as soon as the file opens.

The open routine sets File_Open = 1 first, so that the change handlers stop returning early. It then enables the controls and finishes with drop_CO.SelectedIndex = 0 and relies on that to fire the change handler and load data. But drop_CO is already at index 0 at that point. Setting the same index again raises no change event, so nothing loads. That is why the first CO's row never appears until the user picks something else.

Setting the index to -1 and back would work, but it would run the handler twice. Calling Load_CO_Data() directly states the intent, so I'll do that, and I'll update the comment on File_Open to match. A test should open an arm9 with a known pointer and row. It should assert that frame_Terrain reads "Nell's Data", that box_Offset shows the pointed offset, that the value boxes hold the row, and that button_Save is enabled.